In the payment shop, clicking an item whose stats have been filled in does nothing, because the click handler only forwards when the item is marked as having stats, and nothing ever marks it. Items that have customs should forward the click, so players can see their details.

The item keeps a private hasStats field, and UI_OnItemClicked forwards the click only when it is true. Nothing in this class ever sets it, as the current comment admits. It stays false unless a subclass or the scene sets it, so in practice clicks are swallowed even after SetStats has filled the stat slots. The natural owner of the flag is SetStats, since that is where the item learns whether it has any customs. I will set hasStats there, to true only when customs is non-null and has at least one entry. An empty or null list leaves it false, and SetStats already handles those cases by treating every slot as beyond the number of customs.

Because the flag is assigned every time, calling SetStats again with an empty list clears it, which is what we want for reused items. I will update the field's comment to say this.

A test should check three things:
- After SetStats with a non-empty list, the click is forwarded.
- With null or an empty list, the click is not forwarded.
- A non-empty call followed by an empty one turns forwarding off again.